Several comments in the bake dispatcher code still carry bare issue-style numbers such as "#14", "#19" and "#4" next to the bake stats field, the MRT note and the batched-mode section header. Readers get no context from these numbers and they will go stale. The comments should describe the code on their own terms, without dangling references. Behaviour must not change.

The file declares _tilesDispatched with a trailing comment tagged "#14 bake stats". Above the MRT branch, where color goes to AccumWrite and direction to DirAccumWrite in one draw, there is a comment tagged "(#19)". The section header before BeginBatch reads "batched mode (#4)". None of these numbers explain anything by themselves. They point at a tracker the reader may not have, so they add noise and no meaning. The text around each tag already says what the code does, so the simplest fix is to drop the numbers and keep the wording. I considered writing a longer explanation in their place, but the existing prose is enough.

This only touches comments. Fields, the mrt condition (_directional && atlas.HasDirAccum) and the batching logic stay exactly as they are. Nothing else needs to change, and no test applies beyond confirming that the project still compiles. Other files may carry similar tags and probably deserve the same cleanup, but that still needs a look. The section header's trailing dashes can stay as they are, since they are purely cosmetic.